Saving through Json.Save goes through a temp file beside the target and then a replace or move. When that step fails partway, a stray ".tmp" file can be left next to the data. Save should write straight to the given path, still creating a missing folder first.

Today Save makes the target's folder, then writes the serialized value to path plus ".tmp". If the target exists, it calls File.Replace; otherwise it calls File.Move. That extra step is a second place to fail. If Replace or Move throws, the temp file stays behind beside the data, and it probably needs a look how often that happens on the drives we run on. I will write the serialized text directly with File.WriteAllText, keep the directory creation, and reword the summary so it no longer promises that a reader never sees half a file.

The trade-off is real and I should not hide it. A crash mid-write can now leave a truncated file. The Load path above catches any failure and returns a new T, so the data would quietly reset rather than fail loudly. Tests should pin down three things. Save into a missing folder creates it. Saving over an existing file replaces its content. No ".tmp" file is left afterwards.